UI tests in ClassMaster.Tests cannot handle the standard open/save file dialogs that some features raise, so flows like loading or saving a file cannot be driven end to end. Tests need a simple way to answer such a dialog with a chosen path.

The test helpers already find named controls under a parent, through a Find helper that returns the single match cast to T. There is also a Text helper for reading a dialog's message, and the dialog-answering code probably takes an Action<Form> that gets run against whatever form pops up. A file dialog has no names we control, though. Its controls are whatever the common dialog exposes, so a lookup by name will not work. I'll add a static helper that takes a path and returns an Action<Form>. It walks every control using ObjectDisplayTests.All, which I'm assuming recurses through child controls; that needs a check.

Inside the dialog, the file name box should be the first ComboBox with DropDownStyle.DropDown. I set its Text to the path and then click the first button whose text is "Open" or "Save", so a single helper covers both kinds of dialog. This is fragile. A localised caption, or a dialog layout where the first DropDown combo is not the file name box, would break it. A test should open and save a real temporary file with this helper and confirm the app reads or writes that path.